Unfiltered queries for formula items fail. When no search filter is supplied, the items query gets no Dynamic LINQ predicate and no parameter list, and it breaks instead of returning every item. With no filter it should list all items, since screens load the full set that way.

The query builds context.LCF_FORMULA_ITEM.Where(dynQuery, parameters.ToArray()) and then projects into LcfFormulaItem. dynQuery is a Dynamic LINQ string whose placeholders are bound positionally from parameters. The unfiltered callers pass neither a string nor a list, so both are null. Calling parameters.ToArray() on a null list throws, and a null predicate string probably can't be parsed by Where either. So the unfiltered path fails where it should list everything.

The smallest fix is right at the call. A null dynQuery becomes the always-true predicate "true", and a null parameters becomes an empty list of ObjectParameter before ToArray. I'm not adding a separate branch that skips Where, because the filter, projection and OrderBy should stay one IQueryable that runs as a single store query. When both are supplied, nothing changes. A test should check that null predicate and null parameters return every item, and that a filtered call still binds its parameters in order.